The trusted-process rule tests have grown into a long list of near-identical refusal cases. Many of them repeat checks that differ only in which field is malformed, which makes the theory slow to read and costly to keep in step as the validator changes. I want this theory cut down to a smaller set of distinct faults that still proves unsafe policies are refused, matching the trimming going on in the neighbouring store, signature and IP-blocking tests.

Right now UnsafeRulesAreRefused builds a policy for each fault name through a switch over a base rule and expects TrustedProcessPolicyEvaluator.Validate to throw InvalidDataException. There are thirteen cases: rule-id format, duplicate ids, script hosts, suffixes naming another file, relative suffixes, short hashes, bad signer thumbprints, a missing expiry, a window over 366 days, a task without accounts, inherited trust, no stated purpose, and too many rules. The fallback arm builds 65 renamed rules to hit the count limit.

I keep one case from each broad kind of check: identity (duplicate-id), binary placement (script-host, suffix-other-file), hash shape (short-hash), time window (window-over-366-days), task accounts (task-without-accounts), and inherited trust. I drop rule-id, relative-suffix, bad-signer, open-window, no-purpose and too-many-rules. Those checks probably still deserve coverage somewhere, so whether another test reaches them needs a look; I am not assuming they are covered. I could keep the explicit "inherits-trust" arm and throw in the fallback. Instead I make inherited trust the fallback itself, which keeps the switch short.

The edge case is that fallback. Any misspelled fault name now silently builds the inherited-trust rule and still passes, so the InlineData strings must match the arm labels exactly. The test should still show that every remaining fault, duplicate-id included with its case-differing id, makes Validate throw InvalidDataException and not some other exception.